The signal receivers for transform offsets (normal and full rotation) and for the Vector3/Vector3/float signal no longer build. They read a first-parameter field from their emitters under a name the emitters probably no longer have. Timeline signals carrying these multi-value payloads should reach their receivers again with all values passed through in the same order as before.

SignalReceiverWithTransformOffsets, SignalReceiverWithTransformOffsetsFullRot and SignalReceiverWithVector3Vector3Float each find the SignalAssetEventPair whose signalAsset matches the emitter's asset. They then invoke its events with parameter1, parameter2 and, for the Vector3 case, parameter3 from the emitter. The first-parameter field they read is parameter1. The emitter types most likely now expose their first value as `parameter`, perhaps from a shared single-parameter emitter base, with only the extra values keeping numbered names. I still need to check the emitter definitions to confirm that `parameter` exists on each of them and holds the same type and meaning that parameter1 did. Only then is the swap a pure rename and not a change in behaviour.

Other file changes probably aren't needed, and I would rather not rename the emitter fields back to parameter1. Renaming them would break serialized data on existing timeline markers and would pull these emitters out of line with whatever base they share. So I'll point the three receivers at `parameter` and leave parameter2 and parameter3 alone. Argument order, the Array.Find lookup and the null check stay as they are. Any other receiver that still reads parameter1 needs the same fix, and the compiler will list them. A test should fire each signal on a timeline and check that the invoked event gets the first value in its first argument, followed by the others in order.